The dialog has three faults. Entering a VOUT value below the first VID step (under 0.50 V for 10 mV codes, under 0.25 V for 5 mV codes) does not produce a sensible code, because a negative number reaches an unsigned cast. Choosing a slave address sometimes selects the wrong chip, because the combo position is assumed to match the chip list order. And applying settings with no OPERATION choice made writes 0x00, the Immediate Off command, which can switch off a rail nobody meant to touch. Each of these should behave predictably and write nothing unintended.

In the VOUT write path, the code turns a voltage into a VID code with Math.Round((writeValue - 0.5) * 100.0) + 1 for 10 mV steps, or with 0.25 and 200.0 for 5 mV steps, and casts the rounded double to uint. The comment on the 5 mV branch already admits that values below the first step go through that cast and that the user has to stay at or above 0.25 V. A negative double cast to uint does not give a valid code, so a slightly low entry writes a meaningless VID. Clamping the rounded value at 0.0 before the cast is the smallest fix: anything below the first step then becomes code 1, the lowest real step, and values at or above it give the same codes as now. I rely on the existing comment that a value of 0 stays code 0 and leave that case as it is. A test should check that 1.00 V still gives 51 and 151, and that 0.30 V (10 mV) and 0.10 V (5 mV) both give 1.

The slave address handler takes slaveAddressCombo.SelectedIndex and uses it as an index into m_chipList. That only works if the combo lists addresses in exactly the list's order with nothing added, removed or sorted, and probably it does not always. The combo text is the address in two-digit hex, so I match on SlaveAddress.ToString("X2") against SelectedItem instead. If the current m_userSelectedChip already has that address I keep it rather than scanning, so a repeat selection does not swap in a different object. If nothing matches, the current chip stays as it is. The ArgumentOutOfRangeException catch stays in place. The other dialog has the same handler with the same index assumption, so it gets the same matching logic.

In the apply path, operationValue starts at 0 and is set only when operCmdCombo.SelectedIndex is not -1, but each loop case then writes lp0_operation, lp1_operation or lp2_operation unconditionally. An empty combo therefore sends 0x00, which is Immediate Off. That is the worst possible default for a register that controls whether the output is on. I could pick a different default value, but any fixed value is a guess. Skipping the write when nothing is chosen leaves the device's OPERATION setting alone, which is what an empty selection means. I gate each of the three writes on selection != -1. I need to confirm that selection still holds the combo index at the switch and is not reused in between. I also update the comment so it no longer says 0x00 gets written.

The margin and VID source writes in the same cases stay as they are; only the OPERATION write changes.

Tests should cover the following. With the OPERATION combo unselected, no write goes to the lpN_operation register of the active loop. With a selection, the same value as before is written. When the address combo holds entries in a different order from m_chipList, picking an address selects the chip with that address. Picking the same address twice keeps the same chip object.